Tearing down the form test driver leaves trouble behind. It creates a symbolic link named like a Windows backup folder inside the work area, and cleanup then deletes the root recursively. Cleanup should drop that link first, so the deletion never touches or depends on the link's target and finishes cleanly.

The driver declares libc's symlink and uses it during setup to plant a link in the work area whose file name is literally "C:\Minecraft_Backup\". On Linux the backslashes are ordinary name characters, so this is one entry inside Work. Probably Work sits under Root. At teardown the driver stops answerTimer, stops the listener, disposes the form, and then calls Directory.Delete(Root, True), catching IOException. Leaving a live link for the recursive delete to handle is risky. Depending on runtime behaviour it might descend into the target or fail partway, and the IOException catch can hide that.

I'll declare libc's unlink next to symlink and call it on Work & "/C:\Minecraft_Backup\" just before the recursive delete. unlink removes only the link entry and never follows it, so the target stays untouched. I ignore its return value so a missing link does not break teardown. A test should check that after disposal the link's target still exists with its contents and that Root is gone.